The charge zone multi-language class no longer builds against the current connector library. Its existence check compares the result of DatasetIsEmpty with an old enum, and the current language ID is not passed as the Integer that IsExist_ChargeZone_ML expects. The class should compile again, and the check should still report a translation row as present only when the query returns rows.

IsExist_ChargeZone_ML runs a select on ChargeZoneID and LanguageID, then branches on DatasetIsEmpty through WhereIsEmpty values. WIE_ERR reports through Err_Handler and returns False, WIE_TRUE returns True, and WIE_FALSE returns False. The save routine calls it with chlHandler.Language.CurrentLanguageID passed straight in as the Integer argument. Other classes now switch on TrueFalseErrorType with Error, True and False members, so I am moving this one to the same enum. The mapping needs care. In that enum True means the dataset is empty and False means rows came back, as the comments in clsAsset and clsCustomerOrder describe. So existence has to map to TrueFalseErrorType.False returning True, and TrueFalseErrorType.True has to return False. A plain rename of WIE_TRUE to True would reverse the check and turn every save of an existing row into a duplicate insert.

For the language ID I am adding an explicit CInt at the call site. Changing the parameter type would spread to every caller, and the cast matches how other places narrow IDs. Error behaviour stays as it is: the error is reported, the function returns False, and the save falls through to an insert, as the existing comment says. I am updating the inline comment to the new names. Tests should pin down three cases: an existing ChargeZoneID and LanguageID pair leads to the update SQL, a missing pair leads to the insert, and a query error is reported and returns False.